The preview property filter matches names by substring. A property is included whenever its name appears anywhere in the configured list, so a property called "Name" is offered when only "FullName" is listed. Only properties named exactly in the list should be offered.

Right now the loop over props checks propsNames.Contains(prop.Name), and propsNames is the raw string from classSettings.PreviewProperties (or the earlier default). That is a string containment test, so any property whose name is a fragment of a listed name qualifies. Short names like "Id" or "Name" slip in whenever a longer name contains them. The fix is to split the list on commas into whole names once, before the loop, and test membership against that. I'll use AlfaStrArray built from propsNames with ',' as the separator, then call Trim so that spaces after commas don't break matches. I'm assuming its Contains compares whole elements. That needs a quick check, along with whether it is case-sensitive like the old string test.

Building the array outside the loop avoids re-splitting for every property. The value-type filter after the name check stays as it is, so named properties of other types are still left out. A test should configure something like "FullName, Code" and confirm that "Name" is excluded while "FullName" and "Code" are included despite the space.